The HTTP post helper only cleans up its response stream and reader when a WebException occurs, and it never closes the request stream after writing the body. Other failures leave streams open. Every failure should release the streams before the error propagates.

Today the helper writes the post body by calling request.GetRequestStream().Write(...) inline, so nothing ever disposes that request stream. It then reads the response through stream and reader. The catch block handles only WebException. It disposes stream and reader if they are non-null and rethrows, and a comment admits that other exception types skip this cleanup. An IOException or a decoding error in ReadToEnd therefore probably leaks the response stream.

I will wrap the request stream in a using block so it is closed right after the write, whether or not the write succeeds. I will also widen the catch to Exception so the same cleanup runs on any failure. The null checks still cover a failure before the response exists. The block keeps the rethrow, now of any exception type, and I will update the comment to match. A test should check that a non-WebException thrown while reading still reaches the caller and leaves the streams disposed.